Three problems in Merit Keeper's main form need fixing. Backups of Merits.mdb probably do not come out with the right file extension. After a backup is restored, students and merits that the restored file does not contain still show up. Deleting printed or unprinted merits fails when the list holds merits added since the last save. Backup, restore and bulk delete should each leave exactly the data the user expects.

Three small faults sit in frmMain. The backup helper is built with ".mdb" as its extension argument. I need to check how BackupCreator.Backup uses that value, but it probably adds its own dot, so passing "mdb" gives a clean extension. Next, after RestoreBackup succeeds, the form calls LoadDataset and LoadStudents without emptying datMerits. Filling a dataset that already holds data probably merges rows by key, so rows that exist only in memory and not in the restored file stay behind. Calling datMerits.Clear() before LoadDataset means the form reflects only the restored file. Clearing the dataset and building a new one would both work. Clearing is simpler, because the rest of the form keeps its references to the same tables.

In DeleteMerits the loop walks tblMerits.Rows directly. If a row was added and never saved, Delete removes it from the collection outright instead of marking it Deleted. That changes the collection in the middle of a For Each, which throws. I plan to loop over tblMerits.Select(), which returns an array snapshot, so deletes no longer disturb the loop. The existing RowState check against Deleted and Detached stays, and it still skips rows that are already gone. I update the summary comment to explain why the loop uses a copy. Tests should cover three things: deleting a mix of saved and unsaved merits with both Printed values, a restore from a file with fewer rows that leaves none of the removed rows behind, and the name of the created backup file.